The loop that walks a wing's path in the Dungeon class uses a cryptic counter name, `lc`, for its safety cap. Readers can't tell what it means without the doc comment. Rename it to a self-explanatory name so the cap's purpose is obvious, with no change in behaviour.

The path-building loop keeps two counters. `stepCount` counts only rooms that actually get placed. `lc` counts every pass and stops the while loop once it reaches 1000, so a wing whose steps keep failing, or a wing with no rooms where `currentRoom` is always null, can't spin forever. The name `lc` says nothing by itself, and the summary comment has to explain it. I'll rename it `loopCount`, which reads naturally next to `stepCount` and makes the condition `loopCount < 1000` self-describing.

Pulling the 1000 into a named constant is a reasonable thought, but it is a separate change, and this one should stay a pure rename. The declaration, the while condition, the increment and the doc comment's reference all need updating together. The variable is local to this method, so nothing outside it is affected. No behaviour changes, so any existing tests on path length or the cap should pass unchanged.